The paladin's Eagle Flight skill does nothing when used. Every method in its script is an empty stub, so activating it plays no animation, sets no cooldown, does not move the hero and applies no effect. It should work like the other hero skills. Using it starts its cooldown and plays the eagle take-off. The hero then vanishes and flies in an arc to the chosen skill position, with the sword-of-heavens and blinding-ball effects appearing mid-flight. The hero lands, the effect is applied, and the visuals fade out and reset so the skill can be used again.

Right now `StartMe`, `Update`, `ActivateSkill`, `UpdatePosition`, the three skill passes, the sword helpers, `UpdateFXAlpha` and `ResetScript` all have empty bodies. Whatever calls `ActivateSkill(indexSkill)` gets no response: no cooldown, no animation, no movement, and no `ApplyEffectCurrent` message. The class probably already declares the fields and string constants it needs, such as the animation names and the iTween hash keys. That still needs a check while I fill in the bodies. The work is really to implement the skill, following the pattern the other hero skills use.

`StartMe` runs lazily on the first activation and caches references. These are the `Skill` component, the parent hero and its transform, `AttributesController`, the hero's `animation`, and the `EagleFlight` animation. They also include the `BlindingBall` object, the `SkillPosition` transform as the target, the `BrightAndMagicSwordOfHeavens` root with its `Sword` child, and the character model as the graphics to hide. Instead of hard-coding timings, I derive them from clip lengths. Pass 1 fires when the `EAGLE_START` clip ends. The flight lasts as long as the `FX_EAGLE_START` effect clip. The impact FX fires at the flight's midpoint. Pass 3 fires after the `EAGLE_END` clip, and reset fires after the fade delay plus the fade time. That way the sequence keeps in step if an animator changes a clip.

For sequencing I use the same structure as the sibling scripts. `Update` advances `timeToSkill` while `isUsed` is set and fires each stage once, guarded by a "did" flag. Pass 2 is the exception. I schedule it with `Invoke` for `flightTime` from inside pass 1, so it lands exactly when the iTween movement ends. OrcLeap uses iTween's onComplete for the same job. Either works, but `Invoke` keeps pass 2's timing tied to the same `flightTime` that the Update thresholds use. Pass 3 and reset are measured from activation, while pass 2 hangs off pass 1. Because pass 1 starts at `timeToPass1`, both paths add up to the same schedule.

The movement is a linear iTween `ValueTo` from the hero's position to the target. On each update I add a vertical offset of `lobHeight * sin(π * t)`, where t is `lobTime / flightTime` clamped to 0 to 1. That gives an arc that starts and ends at ground height and never overshoots even if a frame runs long. `lobTime` has to be reset to zero in pass 1, or a second use would start mid-arc. The model is hidden in pass 1 and shown again in pass 2. At the same point the end animations play and `ApplyEffectCurrent` goes out with `DontRequireReceiver`.

For the fade, pass 3 deactivates the sword and tweens a value from 1 to 0 with `fadeOutDelay`, calling `UpdateFXAlpha`. That method sets the alpha on every renderer under the sword root. Using `material` gives per-instance materials, which is acceptable here. Reset must put the alpha back to 1 before it turns the effect objects off. Otherwise the next activation would show invisible effects. Re-activating clears all the did-flags and the timer, so a fresh use starts cleanly. `didPass2` is set but not checked in `Update`, since `Invoke` drives it.

A test should confirm the following. Activation sets the cooldown on the right skill index. The stages fire in order: pass 1, impact FX, pass 2, pass 3, reset. The hero ends at the target position with its model visible. After reset the effect objects are inactive and their renderer alpha is back to 1. A second activation replays the whole sequence.